The private menu-item field for the "confirm trade request" trading mode is spelled with a look-alike non-ASCII character where a Latin "C" should be. Searching for ConfirmTradeRequest misses it, and it's easy to mistype. It should be renamed to plain ASCII everywhere.

The field that holds the "confirmTradeRequest" menu item only looks like _miConfirmTradeRequest. Its first letter after _mi is a different character that renders like a Latin C, apparently a Cyrillic one. The compiler accepts it, but the result is fragile. A text search for the name fails. Typing the name by hand produces a different identifier that won't compile. Code review can't see the difference. It is also the only one of the three trading-mode fields spelled this way. The other two and the "confirmTradeRequest" header string are probably plain ASCII. The field is declared with the other menu items, created and added to _miOneClickTradingMainItem when the menu is built, and read when IsChecked is set from Config.OneClickTrading.

A pure rename to ASCII is the right fix. A comment or suppression would leave the trap in place. Every reference has to change together or the build breaks. So I'll search the project for the exact odd spelling and not just eyeball matches, since other files may touch the field as well. Behaviour should not change. The item should still be checked exactly when Config.OneClickTrading equals OneClickTradingModes.confirmTradeRequest. To check the result, the build must pass, and a search for non-ASCII characters in identifiers should find nothing.